The duplicates check can only be pointed at a simple collection. Users who load other kinds of collections cannot have imports checked against them. The check should accept any collection the application works with, so duplicate detection covers every collection type.

Right now the checker keeps its target in a private m_collection typed as ISimpleCollection, and the public Collection property exposes the same narrow type. The doc comment calls it the dynamic collection the check runs on, and only one is checked at a time. The narrow type is the only thing stopping other collections from being assigned. Widening the field and the property to the general ICollection fixes that without adding a second property or an overload, which would fight the one-collection-at-a-time rule. ICollection probably lives in ALLATO.Core.Filters, so that namespace needs a using. I also need to confirm the name does not clash with System.Collections.ICollection.

The property setter and the rest of the class may call members that only ISimpleCollection has, so each use needs a look against ICollection. If ISimpleCollection derives from ICollection, existing callers probably still compile. Separately, DuplicatesCheckManager now passes argPerformDBCkeck instead of generateFromDatabase when it calls DuplicateCheckCompareFileLength. Other named-argument callers of that method may need the same update. A test should assign a collection that is not a simple collection, run the check, and confirm duplicates are found. It should also confirm that a simple collection still behaves as before.